When taking the component node for modification fails during this operation, an exception leaves the online-modification window open and the compound action unfinished. The editor then stays in an inconsistent state. Both should always be closed, even when that first step throws.

Today the code calls APEnvironment.OnlineUIMgr.BeginAllowOnlineModification() and then node.GetObjectToModify() before entering the try block. If GetObjectToModify throws, control never reaches the finally block. EndAllowOnlineModification and Common.EndCompoundAction are skipped, and online modification stays allowed beyond the intended bracket. The fix I want is to move the GetObjectToModify call inside the try, so the existing finally always runs. I prefer this to adding a separate catch around that one call, because it duplicates none of the cleanup.

Once the call sits inside the try, the finally can no longer assume it holds an object that was taken for modification. Calling SetObject on one that was never taken would be wrong. I guard it with mo.IsToModify, which should also cover an object whose modification state was already released. I still need to check how mo is initialised before the try. If it is still null when GetObjectToModify throws, dereferencing it in the finally would throw again. A test should make GetObjectToModify throw and assert that EndAllowOnlineModification and EndCompoundAction both still run, and that SetObject is not called.